The V3 data contract code in the client's ASB base package carries a lot of members that nothing in the client uses: server-side style constructors, helper accessors, message fields and whole types that the client never reads or sends. The same kind of surplus sits in the V2 and V1a contract code. This makes the contracts harder to read and maintain, and it suggests that the client depends on parts of the protocol that it does not actually use. Trim the V3 contracts down to what the client really needs, while keeping the connect, renew, status and configuration calls working as they do now.

The V3 contract file looks like a copy of a full two-sided message set. ArchestrAResult has AddSuccessMessage and AddInformationMessage next to AddErrorMessage. AuthenticateMeResponse, GetStatusItemsResponse, GetStatusResponse, ConnectResponse and RenewResponse each have constructors that take an ArchestrAResult, and all but AuthenticateMeResponse have one that also fills in payload fields. Those are the shape a service would use to build a reply. A consumer only receives these objects and lets the serializer build them. There are also convenience members such as ConnectionLifetimeTimeSpan and NewConnectionLifetimeTimeSpan, a Value type with GetLong, GetInt, GetDouble, GetBoolean and GetString, and data members like KeySize, SecurityToken, NewConnectionId, the MessageSignature header, and the fields of NamedValue, OperationSummary and SourceHandle. My working assumption is that nothing in the client references any of these. I have to confirm that by removing them and building the whole solution, not by guessing.

I want a plain deletion, not marking members obsolete or moving them behind an internal boundary. Obsolete attributes would keep the noise in place. Making them internal would still leave serializable members on types that go over the wire. The other contract versions are getting the same treatment, so the V3 file should end up in the same trimmed state. I keep the types themselves wherever something still refers to them by name. NamedValue stays, even with no members, because GetStatusResponse still holds a NamedValueCollection. OperationSummary and SourceHandle stay as empty partial classes with their XmlType attributes, and SourceHandleCollection still refers to SourceHandle. The Value type can go entirely, but only once NamedValue.Value and SourceHandle.Key are gone, because those are its only uses in this file.

Removing constructors is mostly harmless here. Once every explicit constructor is gone, the compiler gives each class an implicit public parameterless one, and that is what the serializer needs. AuthenticateMeResponse and GetStatusItemsRequest end up as empty bodies that only inherit from their base types. I need to make sure the base ConnectedResponse(ArchestrAResult) constructor is no longer called from anywhere, so that leaving it or removing it elsewhere does not break the build.

The removed data members need more care than the constructors. Dropping a MessageBodyMember, MessageHeader or XmlElement changes what the client serializes and what it picks up from replies. When a reply still carries NewConnectionId, the MessageSignature header or NamedValue contents, those elements probably just go unread. I still need to check that XmlSerializer and the WCF message formatter do not object to unexpected elements in wrapped bodies and headers. On the sending side, the client stops emitting SecurityToken inside MessageInformation and the MessageSignature header. I need to confirm the service does not require them for the calls the client makes. The renew path matters most: RenewResponse keeps the lifetime string at Order 3 and the public key and authentication data at Orders 4 and 5, and drops the member at Order 2.

Beyond the build, I should look at things that may become orphaned once these members are gone. ValueDataType and OperationState may no longer be used in this file. Imports such as the one that brought in CultureInfo may now be dead. ConnectResponse.ParseLifetime must stay internal and static, because RenewResponse still calls it from its NewConnectionLifetime setter. The default lifetime from ApplicationSettings.DefaultConnectionLifetime still seeds the RenewResponse field.

Tests should pin down the parts that still carry meaning. A ConnectResponse and a RenewResponse deserialized from sample XML should still parse their lifetime strings into the backing fields, and a malformed value should still go through ParseLifetime's error handling. A GetStatusResponse or RenewResponse carrying elements the client no longer models should still deserialize without error. A serialized ConnectedRequest should still carry the MessageInformation header with ConnectionId and MessageNumber. An end-to-end connect, authenticate and renew against a test service would show that the trimmed contracts still interoperate.